The cil validity computations for the UdmCh1TB and UdmCh2TB parameters each clear a flag at the end before notifying observers. They do not all clear the same one. This file uses `ATTR_CUSTOM_CHANGEFLAG5`, and sibling computation files use other flag names. The result is that an attribute can stay marked as needing recomputation after its value is written. I want every validity computation in this file to clear the dirty flag the attribute framework actually checks, in line with the rest of `CAttributeComputation`. The file should also stop pulling in namespaces it does not use.

Each `StartCompute_..._cil_validity_attr` method follows the same pattern. It reads one or more device parameters through `me.m_DeviceInteraction.DevParameterGetValue`, mostly PARAM62 (the measurement mode) and in some cases PARAM64 or PARAM84. It casts them to `CAttrValueEnum1` and sets the boolean attribute value to true or false. Then it calls `me.AttributeDelFlags(attr, idx, global::Types.tAttributeFlags.ATTR_CUSTOM_CHANGEFLAG5)` and `me.AttributeInformObservers(attr, idx)`. For example, PARAM73's validity is true only when PARAM62 equals 2, and PARAM85's depends on PARAM84 being non-zero.

The problem is the flag passed to `AttributeDelFlags`. The other partial files of `CAttributeComputation` use `FLAG_SERVICE_NECESSARY`, `Dirty_AttributeComputation` and `afUpdatingValue` for the same "computation finished" step, so the class has no single agreed flag. Those files are moving to `tAttributeFlags.attrFlag__Dirty`, which is probably the flag the framework sets when it schedules a recomputation. If this file keeps clearing `ATTR_CUSTOM_CHANGEFLAG5`, the dirty flag is probably never removed for these attributes. Observers could then see an attribute as still pending after its value is final, or the code may not compile at all if the old name no longer exists in `tAttributeFlags`. I still need to check the enum to see which of these applies.

The fix is to pass `global::Types.tAttributeFlags.attrFlag__Dirty` in every one of these methods and keep the call order: write the value, clear the flag, then inform observers. I am keeping that order because the comment on the first method depends on it. Observers that read flags must already find the flag gone. I considered defining an alias constant for this file, or writing a shared helper that clears the flag and notifies. Either would mean more edits elsewhere and would still leave the class split across different names. A plain rename of the enum member matches what the sibling files are doing, and it leaves the generated structure of each method unchanged.

There are nineteen near-identical methods, so the risk is missing one. I will search the file for any remaining reference to the old flag, not rely on reading each hunk. The boolean conditions and the if/else structure in each method are not part of this task and stay as they are.

Several things need to change alongside this. The `using CommonTypes;` and `using DeviceDriver.SystemAttributes;` directives appear unused here. I will drop them, but I need to confirm nothing in this partial class part resolves through them. Across the other partial files, the `eOnOfflineIdx` members are being renamed to `online`/`offline`, and duplicate declarations such as the `Attribute_const` table and the `m_DeviceInteraction` field are being removed. Those must land together, or the class will not build. The remaining callers of `AttributeDelFlags` elsewhere in the project probably also need checking for old flag names.

A test should run a validity computation with PARAM62 set to a matching value and then to a non-matching one. It should check the resulting boolean, and confirm that after the call the attribute's flags no longer include `attrFlag__Dirty`. It should also register an observer that reads the flags and the value during notification. That observer should see the final value and the dirty flag already cleared, which confirms the order is unchanged.